The waybill import no longer catches rows with a missing waybill number, box number, quantity or SKU. Such rows get past validation without the "required" message and go into the grid. Every row that lacks one of these four values should again be reported as required, so incomplete data cannot be imported.

For each source row `trow`, the import builds a grid row and checks the required columns in turn, with `"".Equals(trow[...])`. The first empty column found adds a `Lang.Alert.Required` line to `strError`. That check only matches an empty string. An absent cell now probably arrives as `DBNull` instead, which fits the table rule in the request layer: a null, or "" in a non-text column, is stored as `DBNull`, and that rule now carries into `Clone()` and `Copy()`. `"".Equals(DBNull.Value)` is false, so a blank waybill number, box number, quantity or SKU is never flagged.

I'll test each column against `DBNull.Value` and keep the else-if order and the messages as they are. Calling `Converter.Convert<string>` first and comparing to "" might cover both forms. Still, it would hide what the table actually holds, so I'll compare to `DBNull` directly. One thing still needs a look: whether a text column in the source table can still hold "" for an empty cell, since that case would now pass unflagged. A test should import rows that each lack one required field and assert the matching required message.